Every test class that needs a loopback TCP port carries its own identical private copy of a free-port helper. That includes this mass-notification test class, the network tests, the alarm dialog tests and the routing tests. The copies should become a single shared helper, so any fix or change to how ports are picked happens in one place.

This test class has a private static freePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and returns that number. startSimulator calls it and hands the port to the simulator's Connect on 127.0.0.1. The same body is copied word for word into several other test classes. Some use it for simulators. Others use it for a router's or AudioUnicaster's RemotePort. Drift between the copies, or fixing one and not the others, is the risk.

I am pointing every caller at IoDeviceLibrary.TestWait.FreePort and dropping the local copies. I still need to check that FreePort does the same loopback port-0 lookup and returns an int, so startSimulator keeps working with port as an out parameter. Once the helper is gone, the System.Net and System.Net.Sockets using directives may be unused here, which is worth checking. The local waitFor stays as it is. Existing simulator tests that connect on the returned port should be enough to cover this.